The volumes list's column setup names the alignment through a partial path, Drawing.Painting.Alignment. Now that Painting is used as a type rather than a namespace, that path is fragile and may not compile. The project should build, and the Type and Level columns should keep their middle-left alignment.

The volumes list adds two header columns, "VolumesList.Header.Type" at width 70 and "VolumesList.Header.Level" at width 30. Both pass Drawing.Painting.Alignment.MiddleLeft. That short name only works if the compiler finds Drawing by searching outward from Zaltelio.Taxi.Application. Across the project, Painting is now brought in with using static, so it is a type and no longer a namespace. That makes partial paths like this unreliable. A sibling namespace, for example Zaltelio.Taxi.UI, can capture the lookup first. That probably also explains why the locales list's UI.Drawing... form fails.

I could add a using static for Painting here and write Alignment.MiddleLeft, as many other files do. But Alignment is a common name, and this file's imports still need a look for clashes. Writing the full Zaltelio.UI.Drawing.Painting.Alignment.MiddleLeft is explicit and matches the zones and sort-list files. Column text, widths and alignment value stay the same. The check that matters is that the project compiles and both volume columns still render left-aligned at their widths.